The garage's rewarded "free gold" video does not work on a fresh scene. Nothing sets up the rewarded ads until the player opens the repair panel, so the test has to initialise the ad SDK by hand. Rewarded ads should be ready as soon as the garage loads, so the free-gold video works without opening the repair panel first.

Right now the garage's VideoGarageManager, "VideoRepair", is a child of the PanelRepair object, and that panel is made with Shut so it starts closed. An inactive child never starts, so the manager only sets up the rewarded ads once a button opens the panel. That is probably done in its Start. Until then FreeGold's video has no initialised ads to call. The test hides this by calling Appodeal.initialize directly. I'll parent the video to the canvas instead, so it runs from scene start. Its keyRepair and panelRepair references are plain fields and still point at the scene's KeyCrash and the panel, so nothing else in it needs to move. Opening the panel at start, or having FreeGold set up the ads itself, would change what the player sees or duplicate the setup. The my-race video stays under its own panel and keeps taking the callbacks only when that opens. I'll reword the comment to say this.

Order now matters. The video and FreeGold both take the ad callbacks, and FreeGold has to take them after the video does. So FreeGold moves under the menu's canvas, where it starts only when the menu opens. That changes its paths to Canvas/Menu/FreeGold. The tests should drop the manual initialise and wait long enough for the menu to open. They should assert that the rewarded video is shown, that the prize panels appear at the new paths, and that the VK button stays hidden after a restart once the menu has come up.